When a DAT file starts a new #CLASS section and lists DATA records before any FORMAT line, validation accepts it by quietly reusing the previous class's columns. Each class should need its own FORMAT, and a DATA line before it should be reported as an error.

In ValidateDatabaseFile, a #CLASS line clears seenLibrfs and resets hasSeqCol, librfIdx and rtypeIdx. It leaves activeHeaders alone, though. DATA lines under class B are therefore checked against class A's FORMAT columns, and the file passes. The fix is to also null activeHeaders at the class boundary, so the existing "no FORMAT yet" path probably reports the DATA line, just as it would at the top of the file. I prefer this to adding a separate per-class flag, because the state that already means "no header seen" is the natural one to reset.

The test should use two classes. Class A has a FORMAT LIBRF and a DATA row. Class B has only a DATA row. The expected error is "Line 5: DATA record found before FORMAT", which pins both the message and the line number of the offending row. The existing case where each class has its own FORMAT and repeats the same LIBRF value must still pass.